When an object dragged on colliders touches two surfaces at once and then leaves one of them, the controller says it is no longer in any surface, even though it still touches the other. Surface status should stay true until the object has left every surface it entered.

In DPColliderSurfaceController, collision enter and exit events set a single bool, colliding, which InSurface returns. Each exit clears it no matter how many enters came before. With overlapping surfaces, leaving one drops the flag while the object still sits on the other. Code that calls InSurface then acts as if the object is off all surfaces.

I'll switch the bool to an int that enter increments and exit decrements, and InSurface will return colliding > 0. Tracking a set of collided GameObjects would also work, since the handlers get the object, but a counter is enough as long as enters and exits pair up. An exit without a matching enter could push the count below zero and hide a later enter, so that probably needs a look. A test should enter twice, exit once, and check that the object still reports being in a surface.